The kernel test suite has no coverage for two pieces of kernel plumbing. One is the storage-backed named-object database: objects added and removed in one instance should survive into a fresh instance opened over the same storage. The other is the data-source helper that turns dictionary rows into bindable objects, whose properties should be readable and writable by name. Both need tests so that regressions are caught.

The test file already covers kernel pieces such as users and groups, but nothing exercises SimpleStoragePersistObjectDb or DataSourceHelper. For the object db, I'll open one instance over a MemorySimpleStorage and add two objects, then remove one by name. Then I'll open a second instance over the same storage object and call Load(true). That pins down that a removal is persisted as well as an add, and that the Count and an indexed lookup by name reflect only what is left. I need a small type that implements INameObject. I'll give it a Name property and an int field, Size, so the test can check that the non-name data comes back intact after reload, not just the key. Whether a public field round-trips depends on how the db serialises; I still need to confirm that, and if it doesn't, Size should become a property.

For the helper, I'll build a single row as a Hashtable<string, object> holding a string and an int. I'll convert it with ToListDataSource, then read and write through GetPropertyValue, SetPropertyValue and GetPropertyStringValue. That checks that the row's value types are kept on read and that a write is visible on a later read. I need the Ralrarix.Kernel.Helper using to reach the helper.